The functional test cases build their `ValidationParameters` by passing `TestResultRequired`, `StepInfo` and `StepNo` as named arguments. That ties every test to the constructor's parameter names, and the test projects now need to build against the constructor without relying on those names. As it stands they probably fail to compile. Every affected test case should build again and behave exactly as before: the same result-required flag, the same step label text and the same step number. This matters because one broken test file blocks the whole functional suite.

Each test case adds entries to `lstAllTestPortions` through two `ValidationParameters` constructor shapes. The first takes protocol parameters, a list of `VoltageParameters`, and then `TestResultRequired`, `StepInfo` and `StepNo` as named arguments. The second takes a status value, here `RetStatus` from `Validate_PDC_Tester`, followed by named `StepInfo` and `StepNo`. Named arguments bind by parameter name. They probably break when those names are renamed, or when the sources are built with a compiler setting that does not accept named arguments. I still need to look at the constructor to see which of these applies. Either way, the call sites are what ties the tests to the names.

The simplest fix that works in both cases is to pass the same values positionally. That keeps the constructor untouched, and other callers may rely on it. Renaming the parameters back, or adding overloads, would spread the fix into the library instead of the test code. The cost is that positional calls depend on parameter order rather than names. Before converting anything, I must check that both overloads really take the flag, then the string, then the int, in that order. A string and an int cannot silently swap without a compile error. But if any overload has two parameters of the same type next to each other, a wrong order would compile and pass the wrong value without any warning.

Every value has to carry over exactly: `true` or `false` for the flag, the step strings character for character, and the step numbers as they are. The strings vary between files, for example "Step - 2" in one and "Step -2" in another, and they may appear in reports, so I must not tidy them up. The accessory-mode test uses an empty `StepInfo` with `StepNo` of -1, and one call there passes `false`. Those also stay as they are. The same pattern runs through several test case files, so every one of them needs the same treatment, or the build will still fail on whichever file is left.

For verification, the test project should compile cleanly. Running a test case should then produce the same step labels, step numbers and pass/fail requirements in its output as before. That confirms no argument ended up in the wrong parameter, especially for the three-argument overload that takes `RetStatus`.